Enemy shooters do not reliably pick the nearest target. When one has no target, or its current one is more than 52 units away, it locks onto whichever candidate it happens to check first instead of the closest. A police clone that is skipped can also stop a police-hunting shooter from taking any other officer. Shooters should take the nearest valid target and keep it while it stays within 52 units.

In the target search on Shooter, the "may I switch" condition is checked inside the loop against currentTarget. The first candidate that gets assigned and lies within 52 units makes that condition false for every later candidate, so the first match wins, not the nearest. The running distance is also updated before the police-name check. A skipped "Police(Clone)" therefore still lowers the threshold, and a farther officer can never pass it. That explains why a Police-hunting shooter ends up with no target. I plan to decide once, before the loop, whether switching is allowed, and to update distance only when a candidate is actually assigned. The loop then finds the nearest allowed target, and excluded clones no longer block anything.

The test needs to check four things. The enemy first takes the Knight at 20 rather than the one at 30. A later Knight placed at 5 does not pull it away while the current target is within 52. Once that target moves to 60, the enemy switches to the nearest remaining Knight. The hunter takes "Officer" at -20 even though the excluded Police(Clone) at 5 is closer.